There are several small bugs in the AP data layer around saving rejections, documents and payments. When an item is rejected, the @RejectedBy parameter receives the rejected-by reference type where it should get the rejecting user's ID, so the wrong value is stored. When several documents fail to save, the error message runs their names together with no separator. Saving a payment always reports "not from API", even when the caller says otherwise. When a payment save fails but the validation query returns no recognizable error code, nothing is thrown, so the failure is silently swallowed. All four should behave correctly.

Four defects sit in this file. In the rejection parameter builder, @RejectedBy is bound to eRejectedByType, the same value that also goes into @RejectedByRefType. The stored "rejected by" is therefore a type code, not the user ID held in iRejectedBy, which is probably a copy-paste slip. The fix is to bind iRejectedBy there and leave the ref-type parameter alone.

In the document-save error path, the loop appends each docErrors entry straight after the opening parenthesis, so several failed documents come out as one run-together string. I want ", " between entries, but not before the first one, so I key the separator on i > 0. A single failure still reads "(name)", and the closing ")" stays as it is.

The payment save passes a hard-coded false into SavePaymentParameters in the slot that comes after manualCheck. bFromAPI should go there. It is probably a parameter of the enclosing method, and I need to confirm that before making the change. As it stands, API-originated payments get saved as if they came from somewhere else.

The most important defect is in the failure branch after the save. When the save reports failure, the code walks ds.Tables["results"] collecting ValidationErrorCode values, and it throws PaymentValidationException only when it finds some. If the table is missing, or none of its rows carries an ErrorCode, execution falls through to the new-ID lookup as if the save had worked, and the existing comment even says so. I could fold this into the branches inside the loop, but a single check after the block is clearer: if validationErrors is still empty, throw InvalidPaymentException with errorMsg. That covers both the missing-table case and the rows-without-codes case, and it does not change the path that already throws PaymentValidationException. The comment needs updating to describe the new behavior. A test should cover a failed save with no results table, and one with rows lacking ErrorCode, and expect InvalidPaymentException in both. It should also check that real codes still produce PaymentValidationException, that the multi-document message is comma-separated, and that @RejectedBy carries the user ID.